In NewTurnplateBoxControl, the loop that counts how many digits the award count has uses the names tempAwardCountCount and tempAwardCount_. These are hard to tell apart from tempAwardCount and from each other. The digit-counting code should read clearly, and its behaviour should not change.

The method reads tempAwardCount from TurnplateData. It copies the value into tempAwardCount_ and divides that copy by 10 until it is no longer positive, adding one to tempAwardCountCount on each pass. The result is the number of decimal digits. It is zero when the count is zero or negative. The logic is correct, but the names suggest a "count of counts" and a near-duplicate of the source value. It is easy to mix them up with tempAwardCount, which is still used for the "X" text label.

I am renaming the two to digitCount and remaining, which say what each one holds. Rewriting the loop another way, for example with a log or a string length, would give different results for zero and negative values, so I am leaving the loop exactly as it is. Every later use of tempAwardCountCount in this method, probably the part that positions or sizes the label, has to be renamed too, so I need to check for those. A test should pin down the digit count for 0, 9, 10 and a multi-digit value, and confirm that the displayed text stays unchanged.